The user service's data contracts leave out fields that the client screens need. The Process screen cannot show when a person's employment ends. The user profile gives no way to tell whether the user holds the root position, uses automatic referral, or what shift type they work. The work-group tab cannot list the people in a group with their names, personnel codes, office and employment status.

The service should supply this data so those screens can work without extra calls.

Right now `UserSummary` carries `EmploymentStartDate` but no end date. The profile ends at `LocalSettings`. The editable user record has `WorkGroupID` but no zone, and nothing that records which group the user had when loaded. `UserEmployment` holds only the user ID and the two employment dates. So the client screens that need the end date, the root-position and auto-refer flags, the shift type and the person details of a work group have nothing to bind to.

I'll widen the contracts rather than add new service calls, because the queries behind them already join most of the needed tables. The profile select can pick up `uw.ShiftTypeID` and `IsAutoRefer` from `DelegateOption`. The employment-history table can gain `PersonelCode`, the names and `OfficeID`. New value fields must tolerate nulls:
- `IsAutoRefer` and `ShiftTypeID` stay nullable.
- `ZoneID` and `OfficeID` fall back to 0.
- `EmploymentStatusID` is 0 when there is no start date; otherwise it comes from `UserUtil.GetEmploymentStatusID` using start, end and expire dates.
- `IsRootPosition` is checked only when `PositionID` isn't 0.

`OldWorkGroupID` is filled from the same `WorkGroupID` at load, so a later save can tell whether the group changed.

The client proxies probably need regenerating. The round-trip tests should pin down that the summary's end date and the employment's status, names, office, code and `EndDate` all survive serialization.